The missing-fields grid comes up with no columns or rows under Mono, so users cannot see or fill in contracts' missing values there. Separately, bid_days accepts fractional numbers even though the warning asks for an integer. Both need fixing so missing fields can be completed correctly.

Today the form builds a DataTable with ContractId, Field and Value columns and hands it to bindingSourceData, which sits behind dataGridViewResult. Under Mono the grid maps its columns only when its own DataSource is set. When the BindingSource receives the table after the grid's handle exists, the grid never picks up the columns, so it shows nothing. I'll set dataGridViewResult.DataSource to the table directly. Rows are still added after binding, and the DataTable's change events should reach the grid the same way they reached the binding source, so I'll reword that comment. Anything else that reads bindingSourceData for this grid probably needs a look.

In the cell validation, bid_days is parsed with double.TryParse, so "2.5" passes. The existing message already says an integer is required, so I'll switch to int.TryParse and keep the "< 0" rejection as it is. A test should check that the grid shows one row per missing field, and that a fractional bid_days value is cleared and brings up the warning.